The graph base class in App.Bases no longer agrees with the event and undo contracts the rest of the project now uses. Its link events, the virtual Added/Removed hooks, the binding helpers and the routing handlers still use the old argument, sender and change types. Node's own fields and GraphNode already use the current ones, so the class does not fit with them. I want the public events, overridable hooks and the operation-target entry point to use the current contract types, with no change in behaviour, so that subscribers, subclasses and undo recording keep working.

Today Node publishes a long set of link events (PortAdded through ItemRemoved) as IEvent<SourceEventHandler, SourceEventArgs>. It has matching virtual hooks such as OnPortAdded and OnMarkRemoved that take SourceEventArgs and do nothing by default. BindConnection and UnbindConnection take SourceEventArgs. The label and focus setters build SourceEventArgs around inputs and dependencies when they detach and re-attach. The backing FSharpEvent fields in the state part of Node are declared over LinkChangedArgs, and GraphNode already calls graph.BindConnection with a LinkChangedArgs. So the accessors and hooks are out of step with the fields they publish and with the callers that feed them.

The same holds for undo. GraphNode.ApplyChange and the IOperationTarget it implements take App.Contracts.IUndoable, but Node's public ApplyChange and its explicit IOperationTarget.ApplyChange still take OperationChange. The routing handlers are also behind. RouteNode expects a NodeCollection sender and reads From and To off the changed item. RouteLink expects a SourceCollection sender and SourceEventArgs. The current equivalents are RelationOp and NodeRangeOp for the senders, and Source and Target for the item ends.

I could add overloads or adapter wrappers that turn the new args into the old ones. That would keep two parallel vocabularies alive, and it would not help, because the fields already publish LinkChangedArgs. A plain retyping is the honest fix: every signature names the current type, and each body stays as it is. In the setters I only replace the constructor name. I keep the existing order where valueChanged triggers before the detach and valueChanging triggers after the attach, because the comment there says handlers rely on it. ApplyChange keeps reading the action register and forwarding from the explicit interface member to the public one.

Edge cases are mostly about preserving conditions exactly. RouteNode must still record a change only when neither end IsPrototype. It must still check Primary before falling back to Secondary. RouteLink must still record only when Primary can run, with no Secondary fallback. BindConnection must still ignore a binding when there is no selection, and UnbindConnection must still mirror it through the leaf-removed hook. The Group, Track, Span and Mark hooks are retyped along with the rest, even though their accessors sit elsewhere in the class.

Outside this file, any subclass that overrides an On…Added or On…Removed hook needs its parameter type updated, or it will stop overriding and probably fail to compile. Any code that subscribes to these events with a handler typed for SourceEventArgs needs the same treatment. Whatever wires RouteNode and RouteLink to the collection events must now raise them with RelationOp and NodeRangeOp senders, and those wiring sites still need a look. Callers of Node.ApplyChange have to pass an IUndoable.

A test should subscribe to one link event, such as ConnectionAdded, and check that the handler receives a LinkChangedArgs. A subclass overriding OnLeafRemoved should see its override called during UnbindConnection. Setting the label while focus is set should fire valueChanged before the detach and valueChanging after the attach. Calling ApplyChange through IOperationTarget should reach the public method. Finally, RouteNode should skip any change whose Source or Target is a prototype, and record a change when both ends are ordinary nodes.